Bomb actors are handled under ActorType.FirstGame, a name that says nothing about bombs, and maybe under the wrong value. Bomb creation, bomb state saving, and the exclusion of bombs from the generic move-to-state step should all key on the Bomb actor type, so that bombs load, save and restore state the way they are meant to.

Right now the bomb handling in this file depends on ActorType.FirstGame in three places. BombCreator is registered against it. The save loop checks for it before casting to Bomb and saving into _savedBombState. The interpolation loop checks it to keep bombs out of the generic MoveToState call on _savedState. FirstGame is an unclear name for a bomb. I still need to check whether it has the same underlying value as ActorType.Bomb. If the values differ, bombs stored in level data as Bomb would find no creator, would skip the bomb-specific save, and would be interpolated through the generic path.

I'll switch all three checks to ActorType.Bomb together. Changing only one would leave creation, saving and interpolation disagreeing about what a bomb is. ActorType.Bomb probably already exists in the enum, and I'll confirm that. I also need to look for other references to FirstGame in the project that may mean bombs. A test should load a level containing a bomb and check three things: it is built by BombCreator, saving writes _savedBombState, and the interpolation step does not call MoveToState with _savedState for it.